A few comments in this file and in the DialogoLite sources are in English, while the rest of the codebase is commented in Italian. Make them Italian so the comments read consistently for the people who maintain the project. Behaviour must stay exactly the same.

In this file, the enum with the jump values (SaltaAStruttura, SaltaAGrigliaConLink, SaltaAGrigliaSenzaLink) carries an English comment. It explains that Struttura, GrigliaCollegamenti and Griglia are aliases used by the Lite app (002). The Importa/Esporta enum has the same kind of note on Import = Importa. Everything around these comments is Italian, including the identifiers and the DUPLICATI_DI_DRAVEBEX symbol, so the English notes stand out. I am translating them in place and keeping their meaning: these are alternate names the Lite app (002) uses for the same values.

This is comments only. Every enum member and every alias assignment stays as it is, so the compiled values don't change and no test can observe a difference. A build is enough to confirm nothing broke. Several DialogoLite files carry the same English comment on the using GrigliaUtils = Base.GrigliaUtils alias, explaining that both Base and DialogoBuilderLib define a GrigliaUtils and the editor state is Base's. I am translating those with identical wording so they stay uniform.